I want UI tests for the online version tab: adding ZIP files, dropping them, deleting them, choosing the output folder and converting. The test driver for the form can't yet handle these flows. A step that opens another modal dialog, such as a file dialog opened from a button, never gets driven. An exception inside a step hangs or kills the run instead of being reported. Buttons can only be found by their caption. Picking a folder in the folder browser fails when the path has to go through the "My Computer" node.

Session drives the application from a WinForms timer. On each Tick it looks at the top form, and if the next queued step's predicate matches, it dequeues the step and runs its action right there. That works for simple dialogs. But when an action clicks a button that opens another modal dialog, the nested modal loop runs inside the Tick handler, and that dialog never sees a Tick, so nothing drives it. The new online tests do exactly this: they click "ImportZipButton" and expect a file dialog after it. So I will stop running the action inside Tick. Instead I will dequeue it and post it to the form with top.BeginInvoke, so it runs from the message loop and the timer keeps ticking for any dialog it opens. Once the action is posted, its exceptions no longer reach the caller. I will catch them in the posted delegate, put ex.ToString into stuck, and close the form so Run ends and the failure shows up.

When closing a form, both in that catch and in the existing idle > 300 path, I will set top.Enabled = True first. A form that is the owner of a modal window is probably disabled, and I don't want Close on a disabled form to leave the run stuck.

The new tests refer to buttons by name ("ImportZipButton", "OKButton") and sometimes by caption ("キャンセル"). So Click will take nameOrText and match either b.Name or b.Text. The generic Find(Of T) helper only served Click, so it can go. Callers that find controls by name keep using Find(form, name). Any other callers of the generic Find still need a check.

In the folder browser walk, the loop picks the deepest child whose realPath is a prefix of the target folder. Children with an empty path are filtered out, and if nothing matches, .Last throws. Probably the drives sit under the "MyComputer://" node, which is never a prefix of a file path, so the walk dies at that level. I will let that node through the filter and give it length 0 in the ordering. A real prefix match still wins, and My Computer is only the fallback for descending. I will also set "temp" instead of "TEMP" so it matches the Environ("temp") the comment mentions. On Windows the name is probably not case-sensitive anyway.

The tests should pin down these cases. Adding an archive through the file dialog lists only files whose names start with a sheet number. Rejected files each produce exactly the expected message. An exception in a step surfaces through stuck rather than hanging the run.